The mapped collection's change kinds share the names Add, Remove and Move with the standard collection-changed actions. Handlers that listen to both events are easy to misread. Subscribers should see past-tense names (Added, Removed, Moved) that describe a finished change, and the grid view must keep reacting the same way.

Today the grid view's mapped-collection handler switches on eventArgs.Action. For Remove it calls OnRemovedGridElementViewModels with the removed items, for Move it calls OnMovedGridElementViewModels, and for Add it calls OnAddedGridElementViewModels. Any other value falls to the default branch. The mapped actions look just like NotifyCollectionChangedAction's, and the same collection raises both events, mapped event first. A reader can easily mistake one for the other. So I am renaming the enum members to Added, Removed and Moved, which also matches the protected OnAddedItems, OnRemovedItems and OnMovedItems calls.

I am renaming outright rather than adding aliases. With the old names gone, every consumer fails to compile until it is updated, so none are silently missed. Each case here maps one-to-one, and the dispatch and default branch stay as they are. MessageBarViewModel's check for removed items needs the same rename, and other subscribers probably do too. Tests should pin down that each change is sent on its own, mapped event before the collection event. They should also show that a transaction, including a nested one, sends nothing until it ends and then reports in the order removed, moved, added.